The mixer engine code has two small spots that read awkwardly. One is a pattern match in the bus settings loop that binds a variable nobody uses. The other copies a field into a local only to test it once. Both should be tidied without changing behaviour, so the code reads cleanly and stops raising unused-variable warnings.

In the loop over Ayarlar.BusAyarlari, the check `ba.Harf is { Length: 1 } h` declares `h`, but the next expression reads `ba.Harf[0]` instead, so `h` is dead. The compiler probably flags it as unused. I could switch the lookup to `h[0]`, but dropping the designation is the smaller edit and leaves the lookup as it is. The one-character rule still holds either way: a null or longer letter still gives null, and the bus is skipped.

In the talk toggle, `_konusmaKuruluyor` is copied into a local `kuruluyor` and tested right away. The local holds no snapshot that anything else uses, so testing the field directly reads the same value at the same point. The rejection path, which invokes Hata and returns Dil.T("oa_kuruluyor"), stays untouched. Nothing else needs changing. Existing tests for letter matching and rejecting a toggle during setup should pass unchanged.